When a match already has a call window open and the user clicks that match again, a second window can open for it. This happens when an earlier call window has been closed and is free again. The click should bring the existing window to the front and open no new one, so a match is never called twice on screen.

DoCallNEW walks the call windows FDC(1..MaxCallWindow) in a single loop. It stops at the first free window and only checks the Alias1/Alias2 match on the windows before that point. Suppose windows 1 to 3 hold calls and the user closes window 2. A click on window 3's match then stops at free window 2 and never reaches window 3. The call goes into window 2, and the match now has two windows. The fix is to split the search into two passes. The first pass looks at every window that is not free and matches both trimmed aliases, brings it to the front and returns. The second pass finds the first free window for a new call. I skip free windows in the first pass because their CardDat probably still holds data from the old call, and that stale data must not count as a match.

The test draws eight players and collects the odd slots that are visible and show the ready colour. It clicks three of them to get three windows, then closes the second window. Clicking the third match again must return that same window, and the closed window must stay free. Exactly one busy window (FDC after index 0) should carry that MenuSelectX. At the end the test closes the remaining windows.